The TCP socket listener breaks in three ways. A second StartListening call on a listening instance throws, but it overwrites the stored handler, address and port first, so later restarts use the wrong settings. A listener disposed while an accept-failure restart is pending gets restarted anyway, so a socket stays open on the port after disposal. And restarting an existing listening socket fails, because a listening socket cannot be shut down or disconnected for reuse. A disposed listener must stay closed, and restarts must work.

Today StartListening copies handler, interfaceAddr and port into connectHandler_, interfaceAddr_ and port_ before it checks socket_. On an instance that already listens it then takes the else branch and throws, but the fields are already replaced. Any later Restart, such as the delayed one after a failed accept, then binds to the new endpoint with the new handler, which the caller was told had failed. I will move those assignments inside the socket_ == null branch, so a rejected call leaves the state as it was.

The delayed restart after an accept failure takes lockObject_ and calls Restart with no further check. If Dispose ran in the meantime, Restart makes a fresh listening socket that nothing will ever close. Checking Disposed under the same lock is enough, because disposal goes through that lock too. Restart itself is wrong as well. For an existing socket_ it calls Shutdown(SocketShutdown.Both) and Disconnect(true). Those calls are meant for connected sockets and probably throw on a listening one. Reusing the socket is not possible here, so I will Close the old socket and always create a new IPv4 TCP socket, replacing the old else branch. interfaceAddr_ still has to be IPv4.

The test should start a listener on a free port, inject one EndAccept failure, and connect so the restart gets queued. It then disposes the listener and waits past the restart delay, which the test comment gives as 3 s. A new connection must then be refused. The failure injection is process-wide, so these tests have to run with parallelization off. The read-operation fixes in the socket class come along in the same change and get their own test.